Several skill scripts wrap integer values in redundant explicit casts, most often `(float)` around energy counts passed to `SetEnergyNumber` and the card-index stagger delay. The noise hides intent and makes the code harder to read. Remove these casts project-wide without changing behaviour.

In this skill's selection step, `delay` is built as `(float)( select ) * 0.5f`, and the energy label is refreshed with `SetEnergyNumber( (float)current_player.EnergyCard.Count, ... )`. Since `0.5f` is a float literal, `select * 0.5f` is already computed in float. Assuming `SetEnergyNumber` takes a float, which the existing casts suggest, an int count converts to it implicitly. So both casts add nothing. I'm not switching to `0.5` or changing the parameter type, because that would alter types and behaviour. What I want is purely cosmetic.

The same `(float)...EnergyCard.Count` pattern appears in other skills (0125, 0129, 0132, 0231 twice, 0257, 0258, and one in the plain `Battle` namespace). A `(int)` on `PosIndex` in 0093 probably is redundant too. I'll sweep those together so the call sites stay consistent. I should confirm there is no `SetEnergyNumber` overload taking int, or the call would resolve differently. No new tests are needed beyond checking that the energy display and the stagger timing look unchanged.